When the ABCC answers a request with an error, code that needs to report it has no way to build an ErrorResponseException from the raw bytes. Callers need to create one from the error code and any object-specific extra bytes, with a readable message naming the error.

Today ErrorResponseException exposes ErrorCode and the extended object-specific error info, but the only constructor here is the protected serialization one, so nothing can construct it from an actual error response. I'm adding a public constructor that takes the first data byte as the error code plus the remaining bytes. The message shows the code in two-digit hex, followed by the name that enums.ErrorCode.TryGetById gives when it recognises the byte. For a byte it doesn't know, the message says "unknown error" rather than failing.

Edge cases: the extra info can be null for errors that are not object-specific. I normalise it to an empty sequence so the property never returns null. Tests should check the hex formatting (for example that 0x02 stays two digits), the named versus unknown message text, and that passing null yields an empty sequence. The serialization constructor stays as it is.